The state printout in the test harness checks each component twice, once by type pattern and again against null. The second check adds noise and, if the object equality operator is overloaded, may hide components that are really attached. Each component present should be reported plainly.

Describe builds a summary of a GameObject from its Text, Image, SpriteRenderer and ShapeObj components. Each branch does a type pattern such as `is Text t` and then also tests `t != null`. The type pattern already fails when GetComponent returns a plain null reference, so the extra test looks redundant. It matters only if the Object type overloads ==, as Unity's does, so that a live reference can compare equal to null, for example for a destroyed object. I still need to check how the harness defines that operator. If it is overloaded, dropping the check means such components are described rather than skipped. Either way the printout shows what GetComponent actually returned.

I am keeping the pattern matches rather than using `as` plus a null check. The pattern is the shorter form and binds the variable the string interpolation uses. The output format, including `s.sprite?.name ?? "none"` and the null return when nothing matched, stays the same. New tests, such as the player being hurt down to 41 HP with combo 0 and a "Hurt" trigger, lean on this output when they fail. A test should confirm that an object with one of these components still gets its ":" line, and that an object with none still gives null.